Sberbank QR payments do not work reliably. The token request sends a JSON body while declaring a form body. The order requests declare form content but carry JSON. Timestamps carry a "Z" suffix but are local time. Amounts turn into wrong kopeck strings depending on the machine's regional settings. Every order reuses the same order number. A debug popup shows the authorization token on every call. The certificate password is fixed in code rather than configurable, and request ids never contain the digit 9. These requests should match what the bank expects on any workstation.

Right now `oauth` loads the certificate with a password written into the code, and it pops up a `MessageBox` with the Basic authorization token before sending. Then it writes a JSON-serialized `oauth` object into a request whose `ContentType` says `application/x-www-form-urlencoded`. The two order methods have the mismatch the other way round. They serialize `CreateOrderQrRq` to JSON but also declare form-urlencoded content. The bank's token endpoint expects a form body for a client-credentials grant, and the order endpoints expect JSON. So each header should be made to match what the body actually is.

For the token body I will build the form string by hand, `grant_type=client_credentials&scope=` plus the scope passed through `Uri.EscapeDataString`. I won't keep a class and serialize it. The scope is a URL with a colon and slashes, so it must be escaped. With no serializer involved, the `oauth` DTO has no use and can go from the model file. For the order requests I keep the JSON and change the header to `application/json`, because the JSON is already what the bank wants there. The popup goes entirely, since it blocks the caller on every payment. The certificate password moves to `sberCertPassword` in app settings, in the same way the other bank's code now reads `rusCertPassword`. Deployments need that key added to their config, probably with a check that it exists.

The timestamp problem is small but real. `DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ssZ")` writes a literal Z after local time. On any machine not running at UTC, the bank receives a time that is off by the local offset. Switching to `DateTime.UtcNow` makes the Z true. I need this in both methods that build `rqTM`. In order creation the same value also fills `order_create_date`, so that field gets fixed too.

The amount handling is the most fragile part. The current code swaps "." for "," and calls `Convert.ToDouble` under the current culture. That only works where the comma is the decimal separator. Then `ToString()` can print a comma or a float artifact. I'll normalise the other way, replacing "," with ".". Then I parse with `Convert.ToDecimal` under `CultureInfo.InvariantCulture`, multiply by 100, and format with "0.##" under the invariant culture. Decimal avoids binary rounding, so 19.99 becomes "1999". There are edge cases. Input with more than two fractional digits still leaves a fractional kopeck part. Input with a thousands separator, or an empty string, will throw. The same conversion already changes in the other bank file and in the caller that builds `kopecks`. I should check that the value does not get multiplied by 100 twice on its way into the order method.

`GetRqUID` uses `rnd.Next(0, 9)`, and the upper bound is exclusive, so the digit 9 never appears. The bound becomes 10, and the doc comment loses its note about 0 through 8. The 12-digit number generator elsewhere needs the same fix. The hard-coded `order_number` "123456677712" would make every order look like a duplicate. `DateTime.Now.Ticks.ToString()` gives a distinct value per call in practice. But it is longer than 12 digits, and the bank's field limit still needs a look.

Tests should pin down several things. `GetRqUID` returns 32 characters, and over many calls it produces every digit 0–9. The amount conversion turns "12,50" and "12.5" into "1250" under both ru-RU and en-US current cultures. The token body is exactly the escaped form string. `rqTM` ends in Z and matches UTC time.